The spiked ball's movement code keeps its per-frame heading in a field named `platformDirection`. That name suggests a moving platform, which confuses anyone reading the hazard's patrol logic. It should be renamed to say what it holds: the direction the ball moves this frame. Behaviour should stay exactly the same. This is part of a wider naming cleanup.

In `MovingSpikedBall`, once `currentWaitTime` reaches zero, the update sets the x and y of `platformDirection` from `_targetEndPatrol` minus the current position. It normalizes that, then moves `transform.position` by `movingSpeed * Time.deltaTime` along it. The field is private and the rest of the class describes a ball, not a platform, so the name is probably left over from copied code. I'm renaming it to `moveDirection`, which fits its single use. I'm not folding it into a local variable, because keeping it as a field keeps the change a pure rename.

Because the field is private, other classes can't reference it. I still need to check the rest of this file for any other uses, and there's no serialized data tied to it. The existing comment about overshooting the 0.2 arrival radius describes behaviour I'm leaving unchanged, so I'm not touching it. A test would only need to confirm the patrol still reaches `_targetEndPatrol` and switches points as before.